Paged list queries in the data-access layer can return rows of a page in an arbitrary order. The order is not guaranteed to follow the intended sort column. Each page should come back in the same order the paging was computed with, so grids display consistently.

The paging query here builds a derived table that numbers rows with ROW_NUMBER() OVER (ORDER BY iperiod) on VouchMend. The outer query then takes SELECT TOP of PageSize where RowNumber exceeds PageSize*(PageIndex-1). The ORDER BY inside OVER only assigns the numbers; it does not order the outer result. So SQL Server may return TOP rows in whatever order its plan produces. That can show a page out of sequence, and it does not pin which rows TOP picks if more than PageSize qualify. The fix is to order the outer select by RowNumber. That fixes both which rows are taken and how they are returned, and the existing row numbering stays as it is.

The same template is copied across many data-access classes, including one that numbers rows with DESC. Ordering by RowNumber ascending still follows each query's intended direction, so every copy gets the same suffix. A test should check that page 2 of a sorted set returns consecutive rows in sort order.